GetDistance in the diagram designer ignores any direction in which p1 lies left of or above p2. Its result is one-sided and asymmetric, so points on opposite sides look closer than they are. It should return the true Manhattan distance: the absolute horizontal difference plus the absolute vertical difference, the same whichever point comes first.

Right now GetDistance subtracts p2 from p1 on each axis and clamps any negative component to 0.0 before adding them. Its own summary says (120,50) against (100,80) gives 20, because the vertical gap of 30 is dropped. Swap the arguments and you get 30 instead. Anything that compares these values probably ranks points wrongly whenever the target sits up or to the left. The fix is to negate a negative component instead of zeroing it, which makes each axis an absolute difference. I keep the existing if-blocks rather than restructuring. Math.Abs would do the same thing, but it isn't needed. The summary comment has to change too, to describe the symmetric sum and the corrected example of 50.

Edge cases are mild. Identical points still give 0. A zero difference on one axis leaves only the other axis. Callers that may have relied on the one-sided behaviour still need a look, since their results can shift. A test should check the documented example in both argument orders and get 50 both times. It should also cover a pair where p1 is above and left of p2, which used to give 0, and identical points giving 0.